The image provider's named-instance cache can fail under concurrent use. GetInstance reads the cache without the lock while other threads add entries under it, and KillInstance removes entries without any lock. Lookups racing with a removal can throw, or run against a collection that is being changed underneath them. Lookups and removals should work correctly from many threads at once, and each name should still map to one instance.

Today `m_Instances` in ImageProvider is a plain `Dictionary<string, ImageProvider>`. `GetInstance` checks `ContainsKey` without the lock and then reads with the indexer. Under `m_InstanceLocker` it checks again and stores a new instance. `KillInstance` calls `Remove` with no lock at all. A plain Dictionary does not support a read running at the same time as a write. There is also a gap between `ContainsKey` and the indexer: if another thread removes the name in that gap, the indexer throws KeyNotFoundException. I plan to make the cache a `ConcurrentDictionary`. Both lookups become a single `TryGetValue`, and the removal becomes `TryRemove`. The sibling providers (geocode, reverse geocode, route, matrix) use the same pattern and need the same change.

I am keeping the lock around creation instead of switching to `GetOrAdd` with a factory. `GetOrAdd` can run the factory more than once when threads race, which would build extra ImageProvider objects that are then thrown away. The double check under the lock avoids that. The `ContainsKey` guard in `KillInstance` becomes redundant but does no harm. A null name still throws in `GetInstance`, as before. A test should start many threads that call `GetInstance` and `KillInstance` on the same name. It should check that no exception escapes and that callers racing on the same name, with no kill in between, get the same instance.